The leakage indicator still draws its icons from the Galvalin set, Ic_Galvalin_1 through Ic_Galvalin_12. Every leakage reading should now map to the matching icon in the Rorigas set instead, Ic_Rorigas_1 through Ic_Rorigas_12, so this screen matches the imagery used elsewhere. Each reading must still land on the same level number it gets today. Only the icon family changes. The leakage thresholds, the three bands and the four steps within each band should stay as they are. Without this, users see outdated or mismatched leakage graphics.

The method reads the leakage thresholds from appConfig and returns one of twelve icons. Readings below leakageHig_s fall into two bands: the first, probably guarded by leakageVal below leakageMid_s, and the second, up to leakageHig_s. Everything else falls into a third band. Each band is cut into four steps using a delta that is a quarter of some range. The first band uses leakageMid_s minus leakageLow_s. The second uses leakageHig_s minus leakageLow_s, offset from leakageMid_s. The third uses leakageHig_e minus leakageHig_s, offset from leakageHig_s. Each step returns a ThemeManager icon numbered 1 to 12. The problem is only the family of those icons: they are all Ic_Galvalin_N, and the wanted set is Rorigas.

I swap each return to Ic_Rorigas_N with the same N. That keeps the level mapping identical and touches nothing in the band logic. I considered repointing the existing Galvalin properties in ThemeManager to the new images, which would spare this file. But that would leave names that lie about their content, and it would silently change any other caller of those properties. The real prerequisite is that ThemeManager exposes Ic_Rorigas_1 through Ic_Rorigas_12 and that the image assets exist on every platform. That still needs a look. I also need to search the project for remaining Ic_Galvalin_ references before deciding whether those properties can go. The odd-looking first-band comparison, where leakageVal is checked against delta without adding leakageLow_s, is a separate question. I'm not changing the thresholds here.

A test should feed values into each of the twelve steps and assert that step N returns Ic_Rorigas_N. It should cover the values exactly at each boundary, since the comparisons are strict less-than. It should also cover a value at or above leakageHig_e, which still has to return Ic_Rorigas_12 from the final else.